When the barcode register is reconciled against the jig design files, an entry whose barcode is missing is thrown away, even though its design file still exists. Its remarks and place in the list are lost. Such an entry should stay as it is and receive a barcode.

Reconcile first works out removedDetails: the entries whose Name is not among fileNames. It then rebuilds BarcodeDataDetails with a stricter filter that also requires Barcode != null. An entry that has a matching design file but no barcode is therefore dropped from the list. It is not in removedDetails either, so the loop over removed entries never handles it. The object, with its Remarks, simply disappears. If the file is picked up again afterwards, it probably comes back as a new entry with empty remarks. The fix is to make the list filter the exact complement of removedDetails by keying it only on the name. BarcodeCount is recalculated from the list straight after, so it stays consistent.

Keeping the entry is only half the behaviour. It still has to end up with a barcode. I expect the later part of Reconcile, which issues barcodes from LastIssueBarcode, already fills in entries without one, but I need to check that path. The test should blank an existing entry's barcode and set Remarks. It should add an entry for a missing file, then run Reconcile. It should then assert that the same instance is the only one left, that it now has a barcode, and that the remarks survive a save and reload.